Aborting a long calculation such as Fac(3000000) does not leave clean output. After "aborted" appears, a spurious "Expression expected" syntax message also turns up, as if the user had typed something wrong. Abort should end the computation with only the abort report, and the next command should run normally. Status of Calc. pressed during the run should show progress.

Today, when the user aborts, the expression evaluator probably returns false because the computation was cut off. Both the assignment path and the whole-statement expression path treat a false return from Expression as a syntax error and call Common.ReportSin with "Expression expected: |". The existing comment only expects silence after a message, not after an abort. So the abort report is followed by a misleading syntax error. The fix is to check MultiID.muAbort before reporting in both places, because that flag already says the failure came from the user. I keep the cleanup as it is: LDelete of tI still runs on the assignment path. I prefer this over changing what Expression returns on abort, since callers rely on false to unwind.

I am widening the existing test. On the first timer tick it clicks buttonStatusOfCalc_Click and on the second it clicks buttonAbortCalc_Click. The test then asserts that the output contains "Status: running for", "% done" and "aborted", and does not contain "expected". It also checks that Common.running is false and that "Top = 6 * 7" afterwards gives 42. Other callers of Expression that report the same message probably need a look too.